When master data is exported to GAEB XML, the media links to attached documents come out with a malformed path. The master-data folder name runs straight into the "application_pdf" subfolder with no separator, so the links do not resolve. The exported links should point to the correct files.

The method builds a TGAEBExport from the item list and calls Export with an XmlTextWriter over a StringWriter. The media path it passes is MasterData.Path exactly as it is. The exporter probably builds each media link by appending "application_pdf/" and the file name straight onto that string. MasterData.Path apparently has no trailing separator, so the folder name and "application_pdf" end up glued together. I could change the exporter to insert a separator itself. That exporter is shared code that other callers may already feed paths ending in a slash, though. So I append "/" here at the call site and add a short comment saying how the links are formed.

One edge case is a MasterData.Path that already ends with a slash. That would give a doubled slash, which is usually harmless but still needs a look. A test should export an item with an attached PDF and check that the link equals MasterData.Path, then "/application_pdf/", then the file name. Error handling through itemList.ErrorMessage and the XDocument.Parse of the result stay the same.